Searching patient bundles and building their Excel report rows are locked inside the clinic-side bundle service. Other parts of the system need the same filtering, paging and report rows, including branch limits and whether return details show. This should live in one shared place, not be duplicated.

Right now this service file pulls in the common-table service and models, the search-item models, the resources, the security enums and the static EnumHelper. Those probably exist only to support the search and export code. I am moving that code into a shared helper in the common helper project. The helper takes a filter model, the clinic id and a flag for sealed returns. The caller limits the branch list to the user's branches beforehand. Once that code is gone, those imports are dead, so I drop them and leave the service with only its CRUD dependencies. I prefer this to letting other consumers call into ClinicService, because that would bind the common layer to a clinic-specific project.

While I am in this service, the payment delete path has a problem. It passes the transaction id where the clinic id belongs, and it tags the removal as NoFundCollecting instead of Bundle. I am fixing that at the same time. The callers of the old search still need a look to make sure they switch to the new helper.

Tests should pin down several things:
- Search orders by purchase date descending, then by id descending.
- Skip and Take are applied, with Take defaulting to 20.
- Return details show only when the sealed-returns flag is set.
- Deleting a bundle removes its money transactions with the correct clinic id and the Bundle type.